The player tests in PlayerTest are flaky on some worlds. A warden near the shore shoots the freshly spawned player, 10 damage a shot, so the hit points the tests assert on drift. The spawned player should not be a target for enemies, so that health checks stay deterministic.

Spawn launches a Florid Vale level the way the globe does and confirms the ready prompt. It waits until ArgonMain stops loading and then returns LocalPlayerRegistry.instance.player. From then on the player is an ordinary target. On some worlds a warden near the shore picks it and shoots it for 10 per shot, which changes the hit points the tests check. The simplest fix is to turn off the player's AITarget by setting targetActive to false once loading finishes, before returning. Enemies then never choose the player. I could instead hunt down and disable wardens, or compare health loosely. Both are more brittle, and they depend on which world the level is generated on.

The flag has to be set after loading, when the player object exists. I'll update the Spawn summary to explain why. Tests that really need enemy aggression would have to turn the flag back on. I should probably check whether any of them do. A test should pin down that hit points stay exactly as expected across worlds.